The codebase carries explicit casts that the compiler would apply anyway, such as widening a constant before passing it to Math.Min. Analyzers flag each one as redundant, and they make simple arithmetic harder to read. I want these casts cleaned up here and across the other affected files, with no change in behaviour, so the warnings go away and the code reads plainly.

In the chunked loops of these operator helpers, each pass computes the chunk size as Math.Min(length, (nint)MaxChunkLength), casts the result to int, invokes TOperator on that many elements, and advances the pointers. The (nint) cast on MaxChunkLength is probably redundant. If length is nint and MaxChunkLength is an int constant, the int converts implicitly to nint, and overload resolution picks the same Math.Min(nint, nint) either way. So dropping the cast gives identical code. The same cleanup applies in all four loops: unary, binary, the scalar second-input form and ternary.

What I need to check is that the overload really stays the same. If MaxChunkLength is not a plain int, for example unsigned or a wider type, removing the cast could pick another Math.Min or fail to compile. I still need to look at its declaration and at the type of length. The outer (int) cast must stay, because the result is assigned to an int local. Existing tests that run lengths above MaxChunkLength should still pass unchanged, confirming the chunks are split the same way and the pointers advance the same way.